The sizes of the menu-permission mask (256 bytes) and the report-permission mask (75 bytes) are typed as bare numbers in many places. These include the user editor, group creation, default-group checks, new-user creation and report permission lookup. If one copy drifts, the masks no longer line up. Each size should be defined once and shared everywhere.

In EditUserViewModel, the permissions array starts as a new 256-byte buffer, and SelectedUser's stored Permissions are copied into it. SetupPermissions then combines group masks through SecurityRepository.CombinePermissionBytes, passing literal widths of 256 for menus and 75 for reports. The same literals appear elsewhere: new group Mask and ReportMask, the default-group comparison mask filled with 11, new user Permissions, and the report permission combine. Nothing ties these copies together, so a change to one width could make CopyTo throw or a combine truncate.

I plan to put two public constants on SecurityRepository, because CombinePermissionBytes already lives there and every caller uses that class. A local constant per view model would leave the duplication across modules in place. The values stay 256 and 75, so behaviour does not change. The comments in EditUserViewModel still quote 256 and 75, which is fine as documentation. A test should check that both constants keep those values, and that combining masks yields arrays of exactly those lengths.